The inner-box text field's Enter handler is named txtCarton_KeyDown, even though it validates inner-box numbers. That misleads anyone reading the form, and it forces the test helper to special-case txtInnerbox instead of finding the handler by field name. The naming should line up, with no change in behaviour, and a misleadingly named local reader should be tidied too.

Right now txtInnerbox.KeyDown is wired to a method called txtCarton_KeyDown, and all that method does is call CheckInnerBoxNo when Enter is pressed. The name suggests a carton field, so it's confusing. The test harness's Enter helper finds handlers by reflection using field + "_KeyDown", and it carries a hard-coded exception that maps txtInnerbox to txtCarton_KeyDown. I'll rename the method to txtInnerbox_KeyDown and update the designer wiring in the same step. Because the handler is looked up by string, the build won't catch a leftover reference, so the test helper's special case has to go at the same moment. Any other string or reflection use of the old name still needs a search.

While I'm here, the StreamReader local in the file-loading routine is named debugReader, which wrongly suggests it is debug-only. I'll rename it to reader. Neither change alters behaviour. The test worth keeping is the one that enters an inner-box number through the generic helper and checks that CheckInnerBoxNo still runs.